The file list control does not build on its own. Its other parts expect fixed texts for log and menu entries (row index, remove, remove row, remove all, select all, select none, set title), messages for a duplicate title and a failed row move, the separators used for a row's title and ID lists, and the item codes for audio and subtitle entries, but these are not defined. Its row panel should also scroll without flicker and keep a margin past the last row. The control needs to build and behave before it can be tested.

FileListControl is a partial class. Other parts of it probably use a set of names that nothing here defines: short texts such as " Row index: " and " (remove row)", the separators for the title and ID lists a row is added with, the ItemData codes for audio and subtitle entries taken from a file, and three messages grouped under Language. Until these exist, the class does not compile. I will define them at the top of the class as private constants. The Language messages go in a small nested class so the calling code can keep its Language.Name form. Both separators use DarkRedTm. That name is unclear, and I still need to check that it is a constant string visible from here, since a Const can only be set from another constant.

The row canvas is a plain Panel, and Panel's DoubleBuffered property is protected. I could subclass Panel, but the host panel is passed into New from outside, probably from the designer. So I will set the property through reflection in a private helper, MakeDoubleBuffered, on the instance I am given. The same helper sets AutoScrollMargin so the last row keeps space below it and to its right when the panel scrolls. The helper takes the right and top margins as parameters, because the caller knows the row spacing. I still need to decide where New calls it and with which values.

A test should show that the control builds and runs inside the started main window, that DoubleBuffered reads True on the canvas afterwards, and that AutoScrollMargin equals the values passed in. It should also check that the audio and subtitle codes, "-10" and "-30", match what the code that reads ItemData expects.